The backup history database keeps no record of whether a stored file version is block-level. It cannot tell a plain copy from a full block-level version or from one that holds only changed blocks. Once the history is reloaded, a block-level version looks like an ordinary stored file. Restore and browsing code then has nothing to go on when deciding whether a version must be rebuilt from its chain of earlier versions. The history should remember, for each version, whether it is block-level and whether it is full, so block-level files restore correctly.

Today the versions table holds, for each version, its file, stored size, original size, source modify time, backup time, stored path and a status (0 complete, 1 broken). Three pieces of code cover it: the schema string, the insert that writes a FileVersion, and the reader that turns a row back into a FileVersion. None of them mentions block level. So IsBlockLevelFullVersion, which the rest of the engine already sets when it writes a block-level version, is dropped on save and comes back null on load.

That gap matters now because restore is starting to depend on it. The version wrapper sets IsBlockLevel2 from whether IsBlockLevelFullVersion has a value. When a version is block-level, its content has to be rebuilt by BlockLevelVersionItem from the last full version forward, not copied as one stored file. With the flag always null after a reload, every version would take the plain copy path and a changed-blocks version would restore as a fragment.

I want a nullable integer column, block_level, with three meanings: null for a version that is not block-level, 1 for a full block-level version, 0 for one holding changed blocks only. This mirrors the bool? already on FileVersion, so I need no new type and no second column. I prefer it to deriving the answer from the stored data, which is what Chain does by opening each stored version and reading its header. That works inside a restore, but doing it just to list or classify versions would mean opening every stored object. Storing the flag also gives the restore side a cheap way to see which versions are block-level without touching the stored data.

The change threads the column through all three places. The schema gains block_level INTEGER. VersionColumns selects v.block_level as the tenth column. The insert binds IsBlockLevelFullVersion between status and the path lookup. The reader uses IsDBNull(9) to give null, otherwise GetBoolean(9). I also update the class summary so the documented table layout lists the new column and its three values.

There are edge cases to check. I need to confirm that db.Command binds a null bool? as SQL NULL and a bool as 1 or 0. I also need GetBoolean to read an INTEGER column under the accessor in use. Both are worth a look rather than assuming. Because the table is created with CREATE TABLE IF NOT EXISTS, a history database that already exists will not gain the new column from this statement. Whether existing databases are upgraded elsewhere still needs a look, since both the insert and the select now name block_level. Reading index 8 for the file id stays where it is, so only the new tenth column affects the reader.

A test should save three versions of one path: a plain one, a full block-level one and a changed-blocks one. After reopening the database it should read them back and check null, true and false in that order. A second test should back up a block-level file twice and restore the later version through the history. The restored bytes should equal the source, which proves the flag survives the round trip and sends the restore through the chain rebuild.